The order list query returns each order with its client, TRK and recipient name, but nothing about the goods it carries. Screens that read this query need each order's total weight, total volume and a readable list of its goods, with sensible values when an order has none.

The query selects p.*, TRK, the client name and NomeDestinatario from Pedidos, with a LEFT JOIN to Clientes. The goods live in PedidoMercadorias, one row per item, keyed by PedidoId, so weight, volume and descriptions never reach callers. Joining PedidoMercadorias directly would return one row per item and make the query fan out. That would break the one-row-per-order shape the grid probably relies on, and a GROUP BY over p.* is awkward to maintain. Correlated subqueries keep one row per order: SUM(pm.Peso), SUM(pm.Volume), and GROUP_CONCAT of Descricao ordered by pm.Id and separated by ", ".

The edge case is an order with no goods. Then SUM and GROUP_CONCAT return NULL, so each is wrapped in IFNULL: 0 for the sums, '' for the list. I also need to check that Pedidos has no Peso or Volume columns already, because p.* would then produce duplicate names. Whatever binds these columns probably needs to show the new ones, which still needs a look. A test should cover an order with several items (sums and order of the text), an order with none (0, 0, ''), and confirm the row count matches the number of orders.